Several small defects in the service handlers need fixing. The scheduled sync task's start time never becomes local time. When the parent server is a PMS, a URL that differs from the stored one only by a trailing "/" counts as a server change, so job IDs are wrongly cleared. The uninstall notification reports a download-status success message, and saving settings says "License info successfully saved." Settings validation faults, such as a missing GUID or URL, come back as a generic internal error. Clients should get accurate messages, specific error codes, and no false server-change resets.

In the scheduler setup, `Settings.dtStartTime.ToLocalTime()` is called and its result is thrown away. DateTime is a value type, and ToLocalTime returns a new value, so the start time stays as `PMUtility.StringTime2DateTime` produced it. The fix is to assign the result back to `Settings.dtStartTime`. I should probably check what kind StringTime2DateTime gives. If the value is Unspecified, ToLocalTime treats it as UTC, and that may shift the time in a way callers don't expect. Still, converting to local time is clearly what the line was meant to do.

In the PMS branch, the comparison uses `AdminSettings.ParentUpdateServer`, the raw request value. The existing comment admits that the comparison uses the raw request URL, not the "/"-normalised one. So when the stored URL ends in "/" and the request leaves it off, `bUpdSrvrChanged` becomes true and job IDs are cleared for no reason. I'll compare against `PmServerCfg.ParentUpdateServer`, which I expect holds the normalised form. I need to confirm that it is filled in before this check runs. I'll also rewrite the comment so it no longer describes the old behaviour. I prefer this to trimming slashes inline, because it uses the same normalisation as the stored value, and the two can't drift apart.

The settings-save block wraps everything in a catch that turns any exception into ERROR_PELVEMEX_INTERNAL with `Ex.ToString()`. That includes the specific fault thrown when UssInfo, its GUID or its URL is missing. I'll rethrow `WebFaultException<WebApiResult>` untouched and keep the internal-error wrapping for everything else, such as JSON errors. This assumes FaultHandler.ThrowFault raises that exception type, which I should confirm. A separate exception filter would also work, but a type check at the top of the catch is the smallest change. The outer catch further down may also rewrap faults, so I need to look at what it does. The comment above the block needs updating too.

The two message strings are copy-paste leftovers. The uninstall notify should say "PM uninstall notified successfully.", and the settings save should say "Settings successfully saved." Tests should cover four things. The scheduled start time comes out local. A URL that differs from the stored one only by a trailing slash does not set `bUpdSrvrChanged`. A settings payload with no GUID returns its specific error code, not the internal one. And the success descriptions match the new strings.